Levels with star doors are broken in two ways. Cells marked as star doors in a level file get no door object, so nothing appears there and the rest of the game has no doors to open or colour when a level starts. Also, asking for level N still loads the level 1 files, so every level plays as level 1. Each level should load its own files, and each star-door cell should have a visible door at its floor height. Doors from a previous load must be removed on reload or reset so they neither pile up nor linger in the scene.

Loading a level in MapState first resets and clears every monster list and the map. It then sets `_currentlevel = levelIndex`, calls `_wizard.ResetValues()`, creates a new Level and builds the file names from `_currentlevel`. ResetValues resets `_currentlevel` to 1, so the assignment is lost before the string is formatted. That is why every load reads LEVEL1.txt and LEVEL1C.txt. The fix is to assign the level index after ResetValues and before the file name is formatted. I'll leave a comment there saying why the order matters, so nobody moves it back next to the other setup.

The second gap is that MapState keeps lists of acids, spiders, skulls and the rest, but none for star doors. A StarDoor type now exists. It builds a Star sprite at a map position and height, and destroys that sprite in Reset. I'll add a `_starDoor` list to MapState beside the monster lists. I'm not creating the doors inside Level.Load, because that method only fills the monster lists it is given, and changing its long parameter list means touching every caller. I'm also not creating them inside Map, because the two reset paths in MapState already follow a Reset-then-Clear pattern for each monster list, and doors fit that pattern.

For placement, I'll scan the full 90 by 90 grid after `_map.Load`, since the level data is complete by then. For each cell whose converted value equals `Map.tileType.Star_Door`, I'll add a door at x*16, y*16 using the floor value of that cell as its height. A door sits on the cell, so a height of 0 or 2 affects where the sprite goes. That is why I take the floor value rather than a constant. The file imports XNA's Vector2 as well as Unity's, so I'll alias Vector2 to UnityEngine.Vector2 and write the constructor argument fully qualified to avoid ambiguity.

Both reset paths need the same two steps: call Reset on each door to destroy its GameObject, then clear the list. Clearing alone would leave orphaned sprites in the scene, and a reload would stack new doors on top of them. Opening or colouring the doors at level start is said to happen in SetStars. How it reaches `_starDoor` and what it does with `wobject_num` and `wobject_on` still needs a look, and it may need to change together with this.

A test should load level 3 and check that the level 3 files were read, not level 1. It should count the doors against the Star_Door cells in that level and check each door's position and height. It should then reset, or load again, and confirm the list holds only the new level's doors and that the old GameObjects are gone.